The MiTAI event listener still checks ICP communication status and event reads against the old success name SXERR_SUCCESS. The MITAI_RETURN_CODE names are being brought into line across the engine library. Elsewhere, trust setup now compares against SX_OK, and the command helpers use PF_SXERR_* and similar names. Until the listener uses the same success value, the library is inconsistent and probably will not build against the renamed enum. The link-down alarm and the event-drain behaviour must stay exactly as they are.

The listener polls PF_SXICPCommunicationUp and compares the result with SXERR_SUCCESS. A failure while Pbx.IsInFailover is false logs an exception and posts the MiTAILinkDown general alarm. A success while in failover logs at debug level and clears the alarm. Separately, the event read loop calls PF_SXReadEvent and returns false on any non-success code, which ends the drain for that cycle. All three checks depend on the single success name.

The enum is being reworked in the engine library. The trust-bundle path already compares against SX_OK, and the command base returns codes such as PF_SXERR_NO_MITAI_CONNECTION and PF_SXERR_DEVICE_NOT_MONITORED. So the fix here is to use SX_OK in all three places. I don't want to keep an alias for the old name, because two names for success is exactly the drift that needs removing. I still need to check that SX_OK has the value the native layer returns on success. If it does not, the first poll would raise the alarm and it would never clear, and every read would stop the drain at once.

The IsInFailover guard keeps the alarm raised once on loss and cleared once on recovery, and that logic stays as it is. I should also search the rest of the project for any remaining SXERR_SUCCESS or MITAI_SUCCESS uses. A test should confirm three things. A failing return code raises the alarm once across repeated polls. A success after failover clears it once. A non-success read ends the drain.